The voxel world code, and a few scripts around it, use names that say the wrong thing. The chunk map in VoxelChunks is called newChunks, though there are no old chunks. Local variables called voxelRenderer or renderer actually hold a VoxelChunk or a Block. VoxelRenderer keeps the chunk's voxel offsets in fields called ground offsets. Misspellings such as odlIndicators and triangel also appear. I want every name to say what it holds, with no change in behaviour, so the next person reading the voxel indexing is not misled.

In VoxelChunks the dictionary that maps the key x*100+z to a VoxelChunk is called newChunks. Nothing else in the class is an "old" chunk collection, so the prefix says nothing. addChunkAtPosition builds a VoxelChunk but stores it in a local called voxelRenderer. The two removeBlockAtPosition overloads store the Block returned from the chunk in a local called renderer and then return it. None of these names is a bug, but all of them point a reader at the wrong type. That matters here because VoxelRenderer really is a separate class living next to VoxelChunk.

The worse case is in VoxelRenderer. Its public groundOffsetX, groundOffsetY and groundOffsetZ fields are filled by VoxelChunk from the chunk's voxelOffsetX/Y/Z, not from the chunk's groundOffsetX/Y. keyForIndex adds them to local x and z to index the world-wide blocks array, and UpdateNeighbors uses them to get world coordinates for the edge tests. So the renderer calls voxel offsets "ground", while VoxelChunk keeps real ground offsets under that name. Anyone comparing the two classes would think the wrong offset is in use. I rename the renderer's fields to voxelOffsetX/Y/Z, the same as their source, and change the keyForIndex summary so it speaks of voxel offsets.

I am only renaming, not restructuring. For example, I could merge the renderer's offsets into a reference back to its chunk, but that changes how data flows and is beyond a cleanup. All arithmetic stays as it is: the chunk-major offset formula, the -29.5 + 10x placement, the z-major keyForIndex layout, and the 60-wide bounds in UpdateNeighbors. There I rename the local h to worldWidth, because it is the world width, not a height. In the block loop, known and vox become belowKey and below, since they refer to the block directly below.

Edge cases to watch: DestroyChunks clears the map and then sets it to null, and the setup path rebuilds it when it is null. Both places have to use the new name, or the world cannot be rebuilt after it is destroyed. Chunk lookup checks ContainsKey before indexing, and that path must also move to the new name. Since VoxelRenderer is a MonoBehaviour, renaming its public fields can drop values already serialized on prefabs or in scenes. VoxelChunk sets them before Initialize, so that is probably harmless, but I still need to check for anything that reads the old field names.

Other files need matching edits. VoxelChunk assigns the renderer fields and must use the new names. In other scripts, the same cleanup makes sense while I am at it: odlIndicators becomes oldIndicators in GridPagination, and vertex, triangel and color become plural names in ColorWheelMesh. In PaintCharacter, spl becomes shotPath and rotatinRotationTarget becomes barrelRotationTarget. In PerformanceTest, temp becomes block. Each is a local rename, and the comments next to them stay valid.

Since the intent is no change in behaviour, a test should fix what already holds. The chunk for a given grid cell is found at the same key. removeBlockAtPosition returns the Block the chunk removed and updates that chunk. keyForIndex(2, 3, 1) with zero offsets gives 499, and with offsets it still moves by whole chunks. A world destroyed with DestroyChunks can be rebuilt without a null dictionary. A clean build is the main check that every reference followed the renames.